Extracting a package and listing its references both assume the main part is whatever `GetParts()` returns first. Part order is not guaranteed, so the wrong part can be extracted or referenced. Both operations should reliably find the package's main part.

Both the extraction code and the reference-listing code take `package.GetParts().FirstOrDefault()` and treat it as the main part. The extraction code keeps only the last URI segment of that part as the output name. The listing code enumerates that part's relationships, which the comment describes as the reference relationships made by CreatePackage. The package's part enumeration order is not something I can rely on to put the main part first. Once a package holds referenced parts, either path can pick one of those instead. That gives a wrong file name, or an empty or wrong reference list. Also, `FirstOrDefault` on an empty package yields null and then fails on `.Uri`.

I want to resolve the main part the same way in both places. So I'll route both through one `GetMainPart(package)` helper rather than fixing each call site separately. The comment already points at the package-level relationship to the main part. Following that relationship is probably the right lookup, and I still need to check what relationship type CreatePackage uses. A test should build a package with references and check that extraction names the main file and that listing returns exactly the references.